When the C4 is planted, the carrier's indicator is cleared by its own copy of the human/bot lookup, separate from how a dropped bomb clears it. Planting should clear the carrier's mark exactly as a drop does, so the two paths cannot drift apart.

Right now, after activating the planted bomb and setting isC4Planted, the handler reads c4Boom.carriedPlayerId from GameManager.Instance.curJoinedGame. It checks playerCtrlList and botCtrlList separately and calls SetC4Indicator(false) on whichever one holds that id. DropBoom already handles a carrier losing the bomb, whether human or bot. Keeping a second copy of that lookup means any fix to the drop path, such as another controller list or extra cleanup, would be missed on plant. So I'll have the plant path call DropBoom with the carrier id. It takes a string, so the id goes through ToString().

The risk is that DropBoom probably does more than clear the indicator. It may reset the carried id, spawn a dropped bomb, or notify other clients, and those would be wrong right after a plant. I still need to read its body to confirm it suits this call. I also need to check that the string form of carriedPlayerId matches the keys it looks up. A test should plant with a human carrier and with a bot carrier, and assert that the indicator is off and that the planted state and active C4 stay intact.